Our update-table classes write a RowIdx column from an instance counter that never resets. Enumerating the same table a second time continues numbering instead of starting at 0. RowIdx is used to match results back to entities, so every enumeration should number rows from 0.

The enumerator builds one SqlDataRecord. For each AlertConfiguration it fills the columns and writes RowIdx from counter++. The counter is an instance field, and nothing resets it inside the enumerator. The first pass numbers rows 0..n-1, but a second pass over the same instance carries on from n. Any code that maps RowIdx back to a position in the list would then point at the wrong entity, or past the end. The simplest fix is to set counter to 0 just before the foreach loop in every update table. A local variable would also work, but the field already exists and other classes share the same shape, so resetting it keeps them all consistent.

Two enumerations running at the same time on one instance would still share the field, and I'm not addressing that. The comments that describe the "continues numbering" behaviour need rewriting in this class and in the other update tables. A test should enumerate one table twice and check that both passes yield RowIdx 0..n-1.